The scene this builder produces needs a clean-up. Several player-facing strings name the game "Cursor" or credit an author: the loading console prompt, the credits label, the review popup and the quit prompt. They should read neutrally. On the options panel, the Tutorial and Close buttons crowd the toggle sprites and should sit lower. The KeyButtonController is still wired with two name labels and a scroll-view list that it should no longer carry. MissionManager is created before the UI it works with, and should come into being after the result controller exists.

Right now the builder creates MissionManager at the top level straight after the sound object, before UIRoot and before any panel exists. It then gives KeyButtonController a focus sprite plus two labels, buttonNameLabel and deviceNameLabel, and at the very end assigns keys.scrollViews from the promo, vp, mission and ranking scroll views. Several text literals carry the "Cursor" name: "C:/Cursor>" in the loading console, "Cursor\nA game by Renlavio" in the credits, "Do you enjoy Cursor?" in the review popup and "Quit Cursor?" on the quit panel. On the option panel, the Tutorial and Close buttons sit at y -60 at x -75 and 75.

The key controller wiring is changing along with KeyButtonController itself. I am dropping the two name labels and the scrollViews array, so the builder must stop assigning them or it will not compile. Before I delete them I need to check that nothing else in the project still reads those fields or expects the labels to exist. I also need to check whether the scroll views still get scrolled some other way now that the controller no longer holds them. The focus sprite and enabledPanelDataList stay as they are.

MissionManager moves so that it is created right after UIResultController gets its blackScreenPanel. It is still added at the root with no parent, exactly as before. Only its place in the build order changes. The likely reason is that its startup looks up or registers with the result controller, or with the UI under it, and that controller is not there yet at the old position. I still need to read MissionManager to confirm what it touches when it starts. It may also reach for the desk or mission panels, which are built later. If it does, this spot is still too early and it has to wait until the panel wiring is finished. I chose the earliest point where the result controller exists because the other option, deferring everything to the very end, would separate it from the controllers it pairs with.

For the text, I replace the names rather than make them configurable. The loading console keeps its #name# placeholder lines and only swaps the prompt to a bare drive prompt. In a regular C# string the doubled backslash produces a single backslash, so it displays as "C:\>". The credits become a plain "Credits" heading over "Thanks for playing!". The review and quit prompts say "the game". The popup strings use an escaped "\\n" on purpose, since the popup data probably unescapes it later. I leave that escaping alone and only touch the text I am changing.

The option buttons move down to y -150 and keep their x values. I expect that clears the bgm, sound and push toggles, but I should check where those sprites actually sit. I also need to check that the buttons still fall inside the panel background. The key navigation list for the option panel points at the same objects, so it needs no change. While I am nearby, the daily bonus title currently sets localPosition by hand. I switch it to the At helper, which the rest of the builder already uses, so the placement stays at 0, 150 and is written the same way as everywhere else.

A test should build the scene and check three things. The loading, credits, review popup and quit labels no longer contain "Cursor" or the author's name. MissionManager exists and starts without errors once the result controller is present. KeyButtonController's enabled panel list is still set while the removed fields are gone. A quick visual or bounds check on the option panel should confirm that the two buttons no longer overlap the toggle sprites.